The tooltip line-count code in frmmain passes a numeric multiplier straight into a string search for the decimal point and relies on an implicit number-to-text conversion. The conversion should be explicit, in line with the wider cleanup of implicit conversions, while the rounding results stay exactly the same.

Right now `ltooltip_multiplier`, probably a Double since `Math.Round` results are assigned back to it, goes directly into `InStr(1, ltooltip_multiplier, ".")`. VB converts it to text behind the scenes, and the digit after the point then decides between `Math.Round(ltooltip_multiplier)` and `Math.Round(ltooltip_multiplier + 0.5) + 1`. Wrapping it in `CStr` states that conversion openly. It matches the other explicit-argument and `CDate` fixes being made across the project. I am keeping it to the `InStr` argument and leaving `Mid`'s first argument and the comparison logic as they are, so the rounding behaviour does not change.

A test should confirm that outputs match before and after for values such as 2.7 and 2.3, and for a whole number with no decimal point. In that case `InStr` returns 0 and `Mid` reads from position 1. Whether `CStr` under a locale that uses a comma separator ever feeds this code still needs a look.